The example program that walks through the Jallalio library labels everything with internal shorthand. Its header calls it "the 001 library" with purposes "L1-L9", each section comment carries an "L#" tag, and each printed line starts with "L1 collections:", "L4 math:" and so on. A reader coming to it fresh has no way to know what 001 or L4 refers to. The matching test classes carry the same tags in their comments, and a note in the math tests mentions "002". The program and tests should name the library and describe each area in plain words, so output and comments read on their own.

Right now the program opens with a comment calling it "The 001 library" with purposes "L1-L9". It then runs nine sections: collections and caching, reflection and enums, text, math, date and time, async primitives, JSON/XML/files, diagnostics, and commands. Each section is headed by a comment like "// L3 text", and each Console.WriteLine starts its output with the same tag, for example "L6 async:" or "L9 commands:". The calls themselves (SmartCache.GetOrAdd, NaturalStringComparer, Retry.Method, RateLimiter.Parse, DiagnosticsTimer and the rest) are fine. Only the labelling is the problem.

The cause is that "001", "002" and the L-numbers are a private numbering scheme. Nothing in the code defines them, so they add noise for anyone reading the source or the console output. The library already has a real name, Jallalio, which the using directives and the crc8 sample string use, and each area already has a descriptive name after the tag. So the fix is to drop the codes and keep the words. The header becomes "The Jallalio library, one line per purpose". Each section comment loses its "L#" prefix, and each output line begins with just the area word, such as "collections:", "reflection:", "text:" or "json/xml/files:".

I could instead keep the numbering and explain it in a legend at the top. That keeps a scheme nobody needs and still leaves cryptic prefixes in the output. Removing the numbers is simpler, and the ordering of the sections already gives the sequence. I'm also not changing any values, format specifiers or expressions inside the interpolated strings. The floor15 HH:mm format, the >= 190 and >= 5 threshold checks, and the Range intersect output all stay as they are. Only the leading label text of each line changes.

Edge case: anything that parses the program's output by the "L1".."L9" prefixes would break. I should check whether any test or script matches those prefixes before committing. A regex or exact-string comparison against the printed lines would be the likely place. The removal also leaves the odd "Jallalio.Range<int>" qualification alone. That is needed for disambiguation, not part of the labels.

Other places carry the same tags. IoTests has "// L7 JSON, XML, streams and files", and MathTests has "// L4 math, sequences and probability". They get the same treatment. MathTests also says "002 has its own Jallalio.MathUtility". That means the program under test defines its own MathUtility, which is why the test reaches the library's statics through typeof(Jallalio.Sequence).Assembly. I'll rephrase it as "The program has its own Jallalio.MathUtility" so the reason stays but the code name goes. Probably other test files for the remaining areas carry L-tags too, so I'll search the test project for "// L" and for "001"/"002" and clean those in the same pass.

For testing, the behaviour of every library call is untouched, so existing tests should pass unchanged. If there is an output-snapshot test for the program, it should pin that each line starts with the plain area name, for example "math:" and "commands:", and that no "L<digit> " prefix remains. Beyond that, a build plus a run of the test project is enough to confirm that no comment-only edit accidentally touched code.